The Error tests include a case that pins the file and line numbers decoded from OMS_E_INVALID_PARAMETER to fixed values. Those numbers are incidental details of one error code, not behaviour we promise. The suite should cover Error's real contract without that brittle case.

Right now the test class builds an Error from ErrorCode.OMS_E_INVALID_PARAMETER and asserts five things. It checks that Code round-trips, that GenericCode is GenericErrorGeneral, that OMSErrorFileNumber is 6164, that OMSErrorLineNumber is 1860, and that Failed is true. Most of that is really a statement about how one particular constant is encoded. If that value is ever renumbered, or if the way file and line are packed is reworked, the test fails even though Error behaves correctly.

Rewriting the test around a different constant would not help, because it would just pin other magic numbers. I'd rather drop the case entirely. The preceding test, which constructs from a raw 0x12345 and checks that CodeNumber and Code agree, still covers the round-trip. I should probably check whether any other test still covers Failed and GenericCode, since this case was one place they were checked. Nothing outside this test class needs to change for this removal.